The collection helper class in namespace W3 is known by the cryptic name `vu`, and callers throughout the codebase (simplification, routing, graph traversal, labeling) reach it by that name or by local aliases of it. Give it a readable, descriptive name so call sites explain themselves, without changing any behavior.

Right now this file aliases `W3.Vd` as `vu` and uses it in the recursive simplification. When the distance test splits the points, it appends the head, drops one element with `HM`, then appends the tail, so the shared split point is not duplicated. Other files use the same helpers: `jO` to append a collection, `HM` to pop or remove, and `yR` as an emptiness test in loops. Some of them refer to it fully qualified as `W3.vu`. The name tells a reader nothing. I want the call sites to read as collection operations. I'll rename it to `CollectionOps` rather than add comments at each use, because the helpers are used in many places and comments would drift.

In this file the alias and its uses change, and the `Vd` target stays the same. Everywhere else, `vu.` and `W3.vu.` become `CollectionOps.`/`W3.CollectionOps.`, including places I don't have open yet. I should search the whole project for any missed reference, since a leftover breaks the build. Method names like `jO`, `HM` and `yR` stay as they are. Behavior must not change, so existing tests for simplification and traversal order should pass unchanged. A useful check is that a split result still contains the split point exactly once.